The model module still picks the active water layer through the old CyneTraAssetType.Junction value. Other code, such as the asset-type conversion and pump/valve direction tools, now uses the water and sewer asset type enums in Core.Common. The model module should resolve the water junction layer from that same shared set, so that every module agrees on which layer the junctions live in.

Two places in this file resolve the active asset layer the same way. If regInfo.IsWater() is true, nAssetType is the junction value. Otherwise it is SWMMAssetType.Node. The result goes to AssetModule.AssetModule.GetAssetLayer. The water branch still casts CyneTraAssetType.Junction, while the new code and the AssetType constants build on Core.Common.WaterAssetType and SewerAssetType. Keeping the old enum here leaves two sources for the junction number, and they could drift apart. I'll switch both sites to Core.Common.WaterAssetType.Junction. I'm qualifying it with Core.Common instead of adding a using, probably to avoid clashing with a similarly named type in scope.

I'm leaving the sewer branch on SWMMAssetType.Node. Whether that should move to SewerAssetType.Junction is a separate question that needs a look. Other references to CyneTraAssetType elsewhere in the project also need checking. A test should confirm that a water registration still returns the junction layer from GetAssetLayer at both call sites.